After the game picks the three starting heroes at random, the candidate hero objects that were not picked stay in the scene as leftover root objects. Once the choice is made, only the selected heroes should remain and no unchosen candidate should be left behind.

Today the hero spawner's cleanup after selection destroys only the three slot objects, w1, w2 and w3. The candidate EDHeroSpawnPrefab objects in `pool` are never removed, so after SetHeroesRandom they remain as roots for the rest of the game. The simple fix is to destroy every entry of `pool` in that same cleanup. Before doing that, I still need to check that the selected heroes do not depend on those prefab objects once the choice is made. I think they live on as EDHeroSpawn entries, but I have not confirmed it.

I want a game-flow test that goes through the random path. It should start a game, call SetHeroesRandom and advance one PlayerLoop frame, because Destroy takes effect only at the end of the frame. It should then assert that GetSelectedHeroes still holds exactly 3 heroes and that no root object carries an EDHeroSpawnPrefab component.